Hidden entities, such as monsters waiting to respawn, are currently dropped from every client entirely. That means they disappear from the network view instead of just vanishing on screen. Hidden entities should stay present and synchronized on clients and simply not be drawn, and they should become visible again when shown.

Right now Hide sets netIdentity.visibility to Visibility.ForceHidden, and Show puts it back to Visibility.Default. Forcing the identity hidden stops the entity from being sent to any client at all. Clients probably destroy or lose their copy while it respawns and then receive a fresh spawn when it is shown. What I want is for the object to stay spawned everywhere and only stop rendering. So I'll replace the visibility switch with a synced bool, hidden, whose hook disables or enables every Renderer in the children.

I fetch renderers with GetComponentsInChildren(true) so that inactive children are covered too. The server calls the same apply routine directly, so a host or server view matches the clients. The hook keeps runtime changes in step. Whether Mirror-style hooks fire for the initial state on a late-joining client needs a look. If they don't, an entity that is already hidden would appear drawn until its next change, so I may need to apply the state on client start as well. Colliders, UI elements such as nameplates, and any targeting logic keep working, and whether hidden entities should still be clickable or targetable still needs checking. A test should confirm that hidden entities stay spawned on clients, that their renderers are off, and that Show turns them back on.